The redesigned plan and billing screens show labels such as account number, invoice fields, renew, top-up, monthly/yearly, pagination text and plan-change notices. Their resource keys are not registered with the localization helper yet, so those texts are not picked up like the rest of the app's strings. Every key these new screens use should resolve through the usual localization path so the screens display translated text.

The helper class in the ValleVia.Helpers namespace builds its set of known localization keys through a long run of Register calls. The block just above already covers the older plan and billing strings, for example PlanPricingBankLoadListInfoFailed, PlanBillingsTopUp and PlanBillingCreateBillConflictMsg. The new plan and billing screens use many keys that are not in that set, and those strings probably fail to resolve or fall back to raw keys. The fix is to register every key the new screens need at the end of the same method. I'm grouping them under a comment that marks them as belonging to the second version of those screens. This follows the existing pattern. A separate registration path would add a second way of doing the same thing.

I need to check each key against the resource files so every key has a translated entry in every supported language. I also need to look for collisions with keys registered earlier in this method. Generic names like Amount, Bank, Page, Refresh and Sync could already be present, and Sync and SyncPlan are separate keys. Depending on how Register handles duplicates, a repeat might be harmless or might throw, so that behaviour still needs a look. A useful test would walk every registered key and assert that it resolves to a non-empty string in each culture, and that registration finishes without errors.